When the parks lots reply comes back with status 25 (协议未领取), a new polling coroutine starts every time. Repeated replies stack several pollers, and each one requests park lots every second until SelfParks has data. Only one poller should run at a time, and it should not be left marked as running after the component is disabled.

Today, status 25 in the reply handler always calls StartCoroutine(GetParksDataDelay(SuccessCallback)). That coroutine loops while ParkSystemManager.Instance.SelfParks.Count is 0. Each pass calls CustomRequest.Instance.GetParkLots with DisposeGetParkLots as the handler, so a reply that is still status 25 lands back in the same branch. That probably starts another coroutine on top of the one already running, and the request rate grows with each round trip. I'll add a private bool that the coroutine sets when it starts and clears when its loop exits. The status 25 branch then starts a coroutine only when the flag is false. I'm using a flag and not a stored Coroutine handle with StopCoroutine because the existing poller should keep going, not be restarted.

Unity stops coroutines when the object is disabled, so the trailing reset would never run. I'll clear the flag in OnDisable so a later status 25 can start polling again. SuccessCallback is still set by the coroutine on entry. A test should check that several status 25 replies in a row leave only one poller issuing requests, that a disable and re-enable lets polling restart, and that the flag clears once SelfParks fills.